The zoom tolerance shows up as a bare 0.0001 literal in two places: where the zoom-in and zoom-out buttons are enabled, and where out-of-range zoom gets clamped. Both places should use one shared, named tolerance, so they can't drift apart and the button state always matches the clamping.

Right now the zoom-change handler sets CanZoomIn when z is below MaxZoom minus 0.0001 and CanZoomOut when z is above MinZoom plus 0.0001. EnforceZoomLimits separately returns early when zoom sits within MinZoom minus 0.0001 and MaxZoom plus 0.0001. These two checks need to agree. If someone retunes one literal and not the other, a button could stay enabled at a limit the clamp won't honour, or a clamp could fire for a value the buttons treat as in range. That could restart the post-and-clamp cycle the _clampingZoom guard is meant to settle.

I'll point all four comparisons at the class's ZoomEpsilon constant instead of adding a new one. The only other file change would be a new constant, so reusing the existing one keeps this to a pure substitution. I still need to check that ZoomEpsilon really equals 0.0001. If it does, behaviour stays the same. If not, the button thresholds and the clamp window move.

A test should pin these down:
- At exactly MaxZoom, CanZoomIn is false.
- At exactly MinZoom, CanZoomOut is false.
- A zoom just inside the tolerance queues no clamp.
- A zoom just outside the tolerance does queue a clamp.